The table document code, and several UI pieces around it, no longer build against the current DocModel API. Enum members, types and property types they reference have been renamed or retyped: the level-indent and comment-row styles, the document's HTML table layout setting, the paper size presets, the cell span properties and the section body element type. The code should compile again and behave as before. The defaults, the XML attributes written on save and the HTML table layout output should stay the same. Nothing new should be added on the way.

The table class still names things the DocModel API seems to have renamed. Its level indent starts as LevelIndent.FirstChild. Its comment-row style starts as CommentStyle.None and is compared with None in two places: when building the layout, to decide whether to call InsertComments, and when saving, to decide whether to write the showCommentsRows attribute. The HTML writer checks the document's HTMLTableLayoutStyle against HtmlTableLayoutStyle.FixedWidth in two places: the opening table tag and the table reopened after a page break. The loop that finds the table's position in the section types its variable as IDocElement. All of this probably no longer resolves, so the file fails to build.

The fix is to point each reference at its current name and keep the meaning. FirstChild becomes LevelIndent.Space. None becomes CommentStyle.Never. FixedWidth becomes HTMLTableLayout.Fixed. The loop variable becomes DocElement. The LevelIndent change needs care, because the field's starting value and the save code's skip-if-default check use the same member. If both use Space, an untouched table still writes no levelIndent attribute, and the same holds for showCommentsRows with Never. I change every use of each name together, so the default the field starts with always matches the value the save code skips. I still need to confirm in the enum definitions that Space and Never really mean what FirstChild and None meant, and not just sit in the same place.

The merge code adds to prevCell.XlColspan and XlRowspan. In C#, adding one to a short gives an int, so if those properties are now short the assignments no longer compile without a cast. I cast each sum to short, in both the column-merge branches and the row-merge branches, including the extra step added when a column has a SpaceBefore gap. A very large span could in theory overflow a short, but a table would need an unrealistic number of merged cells for that, so I don't add a guard.

Other files fail in the same way and need the same treatment. Two property-editor drop-downs set ListBox.BorderStyle to BorderStyle.None. That name is probably now ambiguous with a DocModel type, so I spell it System.Windows.Forms.BorderStyle.None. The paper-size menu handlers use PaperSizes.Letter, Legal and Executive, which become USLetter, USLegal and USExecutive. Those handlers keep marking the document modified, asking for a re-measure and clearing PaperResize.

I considered adding compatibility aliases inside DocModel so the callers would not need to change. But the renamed members are what the model exposes now, and aliases would leave two names for each value. Saved documents are the main risk. Non-default values are written with ToString(), so the attribute text is now the new member name. I still need to check whether the load path parses older names a user may already have saved, such as a non-default level indent or comment style, or whether those would now fail to parse.

A test should build a table with default settings, save it, and check that neither levelIndent nor showCommentsRows is written. It should then set a non-default value for each, save, reload, and check that the value survives. Another test should render HTML with the document layout set to Fixed and confirm the table opens with table-layout:fixed, both at the start and after a page break. A merge test should check that merging across a column with a SpaceBefore gap adds two to the colspan, and that merging rows adds one to the rowspan per merged cell.